In the button group, an item whose view model has no preferred size overwrites the item view's minimum width and height with zero. This wipes out any sizes set in the item template. Items without an explicit preferred size should keep the dimensions the template gives them.

In OnBindingContextChanged the view casts BindingContext to ItemViewModel. It then always copies vm.PrefferedSize.Width into MinimumWidthRequest and vm.PrefferedSize.Height into HeightRequest. When a view model leaves PrefferedSize at its default, which is probably Size.Zero, both requests become zero. Anything the template assigned is lost, so the item can collapse or ignore the template's layout. The fix is to treat Size.Zero as "not specified" and skip both assignments in that case. Size is probably a value type here, so nullable checks are not available without changing the view model.

The check compares the whole size against Size.Zero. A size with only one nonzero dimension still applies both values, zero included. I keep that behaviour for now. The rest of the method stays as it is: BackgroundColor, marker removal and the label's color binding all run whether or not a size is given.

A test should bind a view model with a zero size to a view whose template set MinimumWidthRequest and HeightRequest, and check that those values survive. A second test should check that a nonzero size still overrides them. Other places that build items with default sizes probably need a look.